Several locals in the alliance hub panel code have names that say something different from what they hold, and that makes the panel hard to read and review. The reliability text is called a "letter" but holds a full label such as "S — Stalwart". The metric cards in the military overview are named as if they were "need" cards. The heal-button target is built from terse "cap" names that read like capital or capacity. Please give these names that match their contents. Nothing the player sees or sends to the server should change.

In `RenderMyLoyaltySection`, `reliabilityLetter` is built by mapping `_myReliabilityGrade` to "S — Stalwart", "A — Reliable" or "B — Developing". Any other grade falls back to the raw value. So the variable almost always holds a descriptive label, not a single letter. It is used once, inside the bold colored segment of `summary.Text`. I will call it `reliabilityLabel` and update that one use. The string text and the order of its parts must not change.

The `AddMetric` local function builds a card, a vertical box, a title label and a value label, then adds the card to `milGrid`. Its card and box locals are `needCard` and `nVbox`. They look carried over from some other card-building code and say nothing about metrics. I will use `metricCard` and `metricVBox`. The styling stays exactly as it is: the 210×56 minimum size, the tooltip, the separation of 2, the font sizes and the colors. Since this is a local function, I want to confirm that the enclosing method has no local with either new name, so the names stay unambiguous.

The heal section is the most misleading. `capTt`, `capTr` and `capCnt` default to `TroopType.CrownLevy`, tier 1 and count 1. `cap` is the highest-tier entry in `healable` with a count above zero. When `cap` is not null, its type, tier and count overwrite the defaults. Those three values are then passed to `HealCrownLeviesAsync` inside the `async void OnHealPressedAsync` handler. In a panel that also deals with a capital castle, "cap" is easy to misread. I will use `healType`, `healTier`, `healCount` and `healTarget`. The handler reads these locals through its closure, so the call inside it must use the new names. Otherwise it will not compile, and worse, it could end up bound to some other identifier. Behavior must not change in any case. If no entry has troops, the defaults are still sent. The choice is still made once, when the section is built. Ties still keep the first entry because `OrderByDescending` is stable. I also need to check that `healType` and the other new names do not clash with a field or another local in the class.

I considered going further. The reliability chain could become a switch expression, and the heal choice could move into a small helper that returns a tuple. Both would be reasonable, but they change structure and make the review harder than a plain rename needs to be. A pure rename can be checked line by line for identical behavior, and that is the point of this work.

The same cleanup is happening in the sibling partial files of `AllianceHubPanel`. Examples are the threat visibility flag and progress bar, the castle level used for tribute previews, and some capital wall method names. Where a method is renamed, every caller in the other partial files has to follow, and I will search the whole project for the old names. Other partial files I have not checked may need similar edits.

There is nothing new to test, but a test should confirm the rename is neutral. The loyalty summary should render the same text for grades S, A, B and an unknown grade. Each metric card should keep its title, value and tooltip. The heal button should send the highest-tier entry with troops, and fall back to CrownLevy, tier 1, count 1 when every count is zero. A clean build is the main check that every use of the old names was updated.